The Clone method on CustomerDetailsMain names its parameter "destination", yet it copies from that argument into the current instance. Its doc comment even has to warn readers "despite the parameter name". The name should say what the argument really is, so callers don't get the copy direction backwards.

Today Clone(CustomerDetailsMain destination) assigns FirstName, LastName, ContactNumber, Email, IsOpenAuthCustomer, OAuthProviderType and OAuthProviderUserID from the argument onto this instance. PromoCode is left alone. So the argument is the source, and the name "destination" reads the wrong way round. The summary comment works around this instead of fixing it. I could rename the method, for example to CopyFrom, but that means touching every caller. Renaming only the parameter to "source" keeps the method's signature and behaviour the same. It lets me shorten the comment to say it copies from the argument, with PromoCode not copied.

The assignments don't change, only the identifier they read from. A caller that passes the argument by name would still break, so I'll probably need to look for a named argument "destination:". This fits the nearby parameter renames, ts to tokenSource and urlWebViewSource to url. A test can check that after Clone each of the seven fields equals the source's value and that PromoCode keeps its earlier value.